The two flags in the scheduler's state-loading code that decide whether the file is saved again after loading have names that give no clue to their meaning. One is "ac", for duplicate action names that were renamed. The other is "engaged", for actions whose Enabled flag changed on commit. A comment has to explain them. The names should say what they mean so the logic reads clearly without the comment. Behaviour must stay exactly the same.

The load routine opens the scheduler file and deserializes a SchedulerState. It sets `ac` from `CheckActionNamesUnique(appState)`, which probably returns true when it had to rename duplicates. Then it walks the actions in name order. For each one it calls `CommitToWorker(false)` and sets `engaged` when `ssa.Enabled` differs from the value read from the file. In the finally block it closes the stream, calls `SaveState()` if either flag is set, and falls back to `NewState()` when appState is null. The names `ac` and `engaged` carry no meaning on their own. In particular, `engaged` suggests something about the worker rather than "the Enabled flag changed", so a reader has to lean on the comment above them.

I'll rename them to `namesChanged` and `enabledChanged` and reword the comment to match. I'm keeping two separate booleans rather than folding them into a single "needs save" flag. That keeps the two reasons visible and makes it easy to log or tell them apart later. Both are locals confined to this method, so nothing else needs to change. This is a pure rename: the save condition, the order of the calls and the null fallback all stay as they are. No new test is needed. Existing tests of reload-then-resave on duplicate names or Enabled changes should still pass unchanged.